The two Translate methods that map convergence methods between the UI model and the domain model hold the integer form of the enum in a local called "num". The name reads as cryptic shorthand. It should be renamed to something clearer so the mapping code is easier to read and maintain, with no change in behaviour.

Both Translate overloads work the same way. Each casts the incoming enum to an int and stores it in a local named num. It then checks that int with Enum<T>.IsDefined for the target enum and casts it across if it is defined. Otherwise it falls back: to ConvergenceMethodModel.Wegstein in one direction and to DomainModel.Options.ConvergenceMethod.ClassicWegstein in the other. The logic is correct. The local's name is the only problem, since "num" says nothing about what it holds. I'm renaming it to value in both methods so they stay symmetric, and I'm leaving the cast, the IsDefined check and the fallbacks exactly as they are.

I'm not folding the local away or rewriting the check in some other form, because that would mean reviewing behaviour instead of just wording. The local is scoped to each method, so no other code needs to change. Existing tests for both directions, whether a value maps across or an undefined value lands on the fallback, should pass untouched. That is the check that this is a pure rename.